Several members of the screen model and settings source carry misspelled or meaningless names, such as ConnnectMode, Items1 for a screen's dynamic zones, and Items2 for its logos. These names make the code hard to read and search. Give them clear, correctly spelled names without changing behaviour.

This form fills cmb_Mode from nS.ConnnectMode, with three n's. When it creates a new screen from the Add.xml template, it empties the template program's zones and then clears screen.Items1, which is the list of dynamic zones. Neither name says what it holds. Items1 sits next to Items and Items2, so it is easy to confuse with the list of programs or the list of logos. I am renaming these members at their source, probably in the generated XML model and the settings class, not wrapping them in aliases. Aliases would keep both spellings alive, and the code would still be confusing.

Every user has to change at the same moment: the parameter form, the main tree builder and preview, the LOGO form, and the tests that read Items1. I also need to check the XML serialization. If the element names come from the property names, saved files could stop loading, so the old element names may need to be kept. Behaviour should stay the same. The existing tests, once their names are updated, should still pass. It is also worth a test that a saved file with dynamic zones loads into DynamicAreas.